A scripted tap that calls a method on a screen only works when the arguments are numbers, booleans, enum names or strings. Some screens take a component as the argument, for example a tab chosen by name on the guild screen. Those calls cannot be expressed today. I want such calls to pass the object of that name from the tapped screen.

Right now the invoking code finds a method by name and argument count. It converts each trimmed argument with Literal(text, type). Literal handles enums and strings/objects, and, per its comment, numbers and true/false. A parameter typed as a Component has no conversion path, so a call such as the guild screen's RadioMenu.GotoSubMenuAndRefreshButtons(MembersTab) cannot be driven. The text is just a name, so the fix is to look the object up by that name. It should be found in the hierarchy the tap belongs to. I'll pass the target into Literal. When the parameter type is assignable to Component, I'll search target.transform.root with GetComponentsInChildren(type, true), so inactive tabs count too, and take the first whose name matches.

Using the root rather than the target's own children matters. The tab often sits beside the menu, not under it. If no object has the name, First throws, and that seems acceptable for a misspelt script. When several objects share a name, the first match wins. A test should check that a component argument resolves to the named object, including an inactive one, and that plain literals behave as before.